Three things in the main window behave wrongly. After the default e-mail is saved in Settings, its Test Mail button stays disabled, so the saved address cannot be tried. When Remote Admin is switched off, the "Remote Admin has been disabled." message is set but may stay hidden. When the Logs grid is filtered, View opens the log of whichever row held that position before filtering, not the row selected. Each of these should work as a user expects, and the tests should press buttons the way a user does so that faults like these get caught.

The Logs View handler gets the file name from `LogDS.Tables("Log")` at the grid's current row index. While no filter is applied, the grid and the dataset are in the same order, so this works. Once a filter narrows the grid, the indexes no longer line up. With "Failed" selected, grid row 0 is job 2, but dataset row 0 is job 1. The handler should read column 5 from the grid row itself. The present test did not catch this because it clears the filter before viewing and then picks row 1, where the two orders agree. I will move the View step to run while the "Failed" filter is still on and select row 0. The only log file on disk is 2_02012026.log, so WordPad can only find it if the path came from the filtered row. The date filter and Clear checks then run after the WordPad process is killed.

The e-mail bug is in the save branch. It then sets `BTN_Set_defTestMail.Enabled = False` with a WhiteSmoke colour. It should enable the button and give it the LightGray used for the Save button. The job Properties notification tab has the same lines for `BTN_Not_TestMail`, so it needs the same change. The test missed this because the `Click` helper calls `OnClick` through reflection, which fires the handler whether or not the button is enabled. For this button I will call `PerformClick` instead. That only clicks when the button can be selected, so a disabled button would leave the "Test Mail Successfully Sent." assertion failing.

`PerformClick` also needs the window to be visible. The tests open `DalneNex` without showing it, and I do not want to run its Load, because the licence check and other startup work happen there. So I will add a `Shown` helper that sets the control's internal `is_visible` flag by reflection. It is used only in the tests that need real button semantics: the default e-mail test and the Remote Admin test. Other tests keep using `Click`.

For Remote Admin, the disable branch sets `lbl_RA_Message.Text` but never `Visible`. Something else probably hides the label, and the test suggests it is opening the panel with `BTN_Set_RemoteAdmin`. If so, a user would not see the message. I will set `Visible = True` next to the text. The test then opens the panel again after the cloud apply and asserts the label is hidden, so the later check that it becomes visible really measures the disable path and not something left over.

Two dashboard tests build the same state by hand. One creates an already-finished thread and stores it in `DBoard`, which probably makes a refresh see the loading thread as done. The other fills `DashTable` with the two suggestion columns and calls `UpdateGrid`. I will combine both into a `Loaded(w, suggestions...)` helper that does the two steps together, which is the state the real loading thread leaves behind. The job-dialog tests can then use it too. The wizard test there can seed a suggestion on `Main` and check that the dashboard grid still has its five columns and the source after the job is added and the timer's refresh runs.

The tests should pin down four things. View on a filtered grid must open the selected job's log. Test Mail must be clickable right after a save, in both Settings and Properties. The disable message must be visible even when the label was hidden before. The dashboard helper must leave a grid that later refreshes rebuild correctly.